Two buttons on this form, the one that creates a statement and the one that emails a copy, are still plain Windows Forms buttons. The other buttons across the app are moving to the shared Veldazo button, so these two look and behave inconsistently with the rest of the UI.

The form's designer code creates button_CreateStatement and button_EmailCopy as System.Windows.Forms.Button. It already uses the Veldazo controls elsewhere, such as BaseCombo, ContactPointLookUp, SwitchEdit and DateEdit. Another form is getting the same treatment for its view-report and search buttons, so I'm switching these two over to Veldazo.Button too. Restyling each button by hand would only bring the duplication back, so I'm not doing that.

Constructing them differently isn't enough. The field declarations further down the designer file probably still use the System.Windows.Forms.Button type, and they need to match or the assignments won't compile. I also need to check that the property settings and Click handler wiring still compile. That depends on Veldazo.Button probably deriving from the standard button, which I still need to confirm. A quick check should be that the form opens in the designer and both buttons still fire their existing handlers.